The branch outbox code still calls the crypto helper and the branch server store under their old Sila names, even though the shared helpers now go by Velrato names. The release-id derivation and the held-state check in this file should use the renamed helpers, so the project builds as one consistent set. The ids produced must stay exactly the same.

In this part of SilaBranchOutbox, the release id is built from the text "SILA-BRANCH-RELEASE-V1|", the seed, the family and the key id. That text is hashed with SilaOfflineCrypto.Sha256Bytes, turned to hex with SilaOfflineCrypto.ToHex, lower-cased, and its first 32 hex characters are cut into the 8-4-4-4-12 GUID layout. The held-state lookup reads the branch identity with SilaBranchServerStore.TryRead and returns "not_held" when the capture is not installed or no row comes back. The row type is already VelratoBranchServerRow, so the store and crypto helpers are the odd ones out. Sibling files (the outbox module, the mailbox pump, the offline desk) make the same move to VelratoOfflineCrypto, VelratoBranchServerStore and the other Velrato helpers, so this is a mechanical rename and not a behaviour change.

I am renaming only the call targets. The prefix text, the separators, the null-seed fallback and the substring offsets stay as they are, because any change there would change every id, as the comment warns. The class keeps its Sila name, as the siblings do. I should probably confirm that VelratoOfflineCrypto keeps the same ToHex case and hashing, and that VelratoBranchServerStore.TryRead keeps the same signature. A test should pin one known seed, family and key to a fixed GUID string, cover a null seed giving the same result as an empty one, and check that "not_held" still comes back when no server row exists.